Decoding a long URL fails when the URL has no "&" after its first "=", or when an "&" comes before that "=": Mid gets a negative length and throws. The encoded value should be taken from the first "=" up to the next "&" after it, or to the end of the URL.

Right now urlDecodeNew finds intInsert, the first "=", and intEnd, the first "&" anywhere in strLongUrl. It then calls Mid with length intEnd - intInsert - 1. If there is no "&", intEnd is 0, so the length is negative. If an "&" sits before the "=", the length is also negative. Either way Mid throws and the whole decode aborts. The value I want is whatever follows the "=". Searching for "&" starting at intInsert + 1 means the "&" I find always comes after the "=". If the search finds nothing, I treat the end as one past Len(strLongUrl), so Mid takes everything to the end.

I'm keeping the Mid call as it is and only fixing how intEnd is found, rather than splitting the query string some other way. Edge cases to check: "=" is the last character, which gives an empty value and length 0. "&" comes right after "=", which also gives an empty value. intInsert being 0 (no "=" at all) is still not handled here, so it probably needs a look. Tests should cover no "&", an "&" before the first "=", and a normal case with a trailing "&".